The JZY task (AT_IssueTask_JZY_YCL) in the YCL city cannot be played through in the built scene. The common level build gives it none of what it needs. Its lists come out the wrong size, and its two bubbles do nothing when tapped.

A player should be able to take the task, find the eight blinking items, and then pick a bubble. Whether that pick wins is random. If it loses, the challenge-failed screen appears, and retrying and picking again must win. The task should then be collected with no errors. Until this works, the YCL city has a task that can never be finished.

The builders drive every level from a few tables keyed by task class name. The first table gives each task a number; the test's wording of eight blinking items suggests it is probably the count of things the player has to find. The second gives the lengths of lists (Class.field) that a class indexes or walks in step with a fixed-size array. The third holds per-class extra wiring run after the common build, such as YZ_YCL's box and photo or HPJB's skip button. AT_IssueTask_JZY_YCL has no entry in any of them, so the generic build leaves it unconfigured. That is why it cannot be completed.

Following the existing pattern, I give JZY an entry of 8 in the first table, matching the eight blinking items. In the list-length table I add frameSpr at 9 and aT_ClickBubble at 2, because the task indexes these and an empty or wrongly sized list would fail as soon as its code walks them. The two bubbles still need behaviour on top of the right length. A tap on each bubble's ElementContent has to call task.ClickBubble with that bubble's own index.

The YCL scene already has a partial file holding YZ_YCL's helper. I add a sibling helper there and point the class's entry in the extra-wiring table at it, the same way YZ_YCL is referenced. Wiring the bubbles inline in the table, as HPJB does, would work but would make that entry hard to read. The loop needs care. I copy the index into a local before capturing it, otherwise both listeners would see the final loop value. I also create a fresh UnityEvent for each clickEvent instead of assuming one is already there, which is what YZ_YCL does for the photo. I update that file's summary to mention JZY's bubbles.

The awkward part is randomness. Per the test's note, the first guess wins only when tempRand is above 2. A lost guess is retried, and the retry always wins. So the test cannot assume a result from the first tap. It has to branch on whether the ChallangeFailTC panel's mainObj is active.

The test enters YCL and takes the task. It runs 7.5 seconds for the blinking phase, finds all items, then runs 3 more seconds before tapping bubble 0. If the fail panel is showing, it calls FailThen with retry and taps bubble 1. Either way it must end by collecting the task and checking NoErrors. That pins down three things: the lengths, the per-bubble wiring, and the retry path in both random outcomes.